The state-detection code has two places, the whole-file detection and the regions check that sets Active and OursPresent, which tally per-file or per-region states with flags named all0, all1 and any2. Those names point at the wrong state codes: 1 means original, 2 means Arabic and 3 means old Arabic, so "all1" actually tracks all-Arabic and "any2" tracks any-old-Arabic. Anyone reading or changing this logic can easily misread it. I want the flags renamed to say what they track, with no change in behaviour.

Both spots follow the same pattern. In the first, Detect returns a state per file, and the loop clears all0 when a state isn't 1, clears all1 when it isn't 2, and sets any2 when it is 3. Then any2 wins and returns Update, all0 returns Original, all1 returns Arabic, and anything else is Mixed. The RegionState loop does the same and also tracks odd for state 0 and any for states 2 or 3. The comments already describe the states in words (original, Arabic, old Arabic), but the variable digits are offset by one from the codes they test. That makes the code look like all0 checks state 0, which is the odd or unknown case, and it doesn't.

The fix is a rename only. I'll use allOrig, allAr and anyOld, which match the wording in the nearby comments and the GameState values they lead to (Original, Arabic, Update). I considered bringing in named constants for the state codes as well, but the integers come from Detect and RegionState, and changing those would reach into other code for little gain. Names that state the meaning are enough to stop the misreading. I'll leave odd and any alone, since they already read correctly against their comment.

Every use has to change together: the declarations, the loop updates and the final returns in both places. In the regions check, that includes the fallback for add when v.Adds.Count is 0, which picks Original when allOrig is true and Arabic otherwise, and the three ordered checks that follow. The order of checks stays as it is. In the whole-file path, old Arabic still takes priority over everything else. In the regions path, the Original and Arabic checks come before the Update check. OursPresent keeps its current meaning.

Since behaviour shouldn't change, existing tests, if there are any, should pass untouched. A useful guard test would pin down the examples the comments give: file states {2, 3} give Update and {1, 2} give Mixed. For regions, all Arabic with AddCheck returning Update gives Update, and a mix of original and Arabic with adds Arabic gives Mixed. A region in state 0 should still give Mismatch.